In EngineController, the fuel flow passed to the fuel pressure simulation is labelled and commented as litres per minute. The formula, though, yields cubic centimetres per minute. Make the name and comment state the real unit so readers and the pressure model agree on what the number means.

The code divides `ecu.fuelRate_gps` by `config.fuelDensity_kgPerL` and multiplies by 60. The result goes into `fuelFlow_L_per_min`. The comment already admits the result is 1000 times too large for L/s and says it was "left as written." Since kg/L equals g/cc, grams per second divided by kg/L is simply cc/s. After the ×60, the value is cc/min. The arithmetic is consistent; only the label is wrong.

I could divide by 1000 to make the value really be L/min. That would change the magnitude passed into `fuelPressure.Update`, and that method's tuning probably expects the current numbers. So I keep the formula and rename the variable to `fuelFlow_ccPerMin`. I also rewrite the comment to explain the unit. The `fuelRate_gps > 0` guard and the zero default stay as they are. I still need to check that the matching parameter in the fuel pressure model is named and documented in cc/min too. A test could pin down the conversion: 1 g/s at 0.75 kg/L should give 80 cc/min.